Saving an invoice-type document fails when certain summary cells in the grid are blank. A null amount in the first charge row makes the copy into the invoice object throw, although charges 2 to 5 already treat a null amount as 0. Likewise, the net-amount cell of the item-totals row gives TotalAmt01 a value of 0 only when it is null, not when it holds empty text. Users should be able to save with these cells blank, and the blank cells should count as zero.

The code that copies grid values into ObjInvoice reads fixed rows counted back from dataGridView1.Rows.Count. For TotalAmt01 it checks only for a null Value in column 55 of the Rows.Count - 33 row. The GNetAmt assignment next to it already skips empty text. So an empty string probably falls through to a numeric conversion and throws. Charges01Amt is worse off: it calls Value.ToString() with no guard, so a null cell throws a NullReferenceException. Charges 2 to 5 guard against null, and the comment on charge 1 admits the first charge is the odd one out.

I could move the parsing into a TryParse helper. Instead I'll follow the guards the code already has. For TotalAmt01 I add an empty-string check to the null check. The short-circuiting || keeps ToString from being called on null. For Charges01Amt a conditional that maps null to 0 copies the shape of charges 2 to 5, and this keeps the change small and consistent. The comments describing the old behaviour also need rewording so they match.

The same copy logic is duplicated across several forms: GPurchase, GPurchaseR, GInvoice and Order. Each needs the Charges01Amt guard. The forms that have the TotalAmt01 check also need the empty-text condition. Other files probably carry the same pattern and still need a look. Tests should cover these cases: a null first-charge amount saves as 0; an empty or null net-amount cell gives TotalAmt01 a value of 0; and numeric values in both cells still convert unchanged.